On the create/edit asset screen, users have to type the tracking unit's IMEI into the IMEI field by hand. That is slow and typos are easy to make. They want to tap the icon on the IMEI field and scan the code from the device instead.

The create-asset view sets up its bindings in one block. Tab clicks go to AssetDetailsTabCommand and UnitActivationTabCommand, and _revertThresholds goes to RevertThresholdsCommand, each through a "Click" binding. Text fields bind to paths under Asset. The IMEI edit control, _imeiEdit, exposes an ActionIcon, but nothing is bound to its click, so the icon does nothing. The fix follows the same pattern: bind _imeiEdit.ActionIcon's Click to a new ScanImeiCommand on CreateAssetViewModel. I'd rather not attach a click handler in the view, because the command belongs in the core view model, where the scanning and the assignment to the IMEI value can be tested apart from Android.

The core side still needs work. ScanImeiCommand has to be added to CreateAssetViewModel and connected to some scanning service. I also need to check that ActionIcon is non-null by the time the bindings run. A test should cover the result handling: a successful scan sets the asset's IMEI, and a cancelled or empty scan leaves the existing value as it was.